The upload and file-management page code-behind uses throwaway local names that say nothing about what they hold. A path-permission helper is called `obj1`. The list of forbidden filename fragments is `ext1`, which wrongly suggests file extensions. Two file-info objects are `info1` and `info2`. Anyone reading the permission check, the upload filter or the quota update has to trace each variable back to see what it is, and that makes these sections harder to review and easy to misread. The names should describe their contents, and the page's behaviour must stay exactly the same.

I am working through several spots in this page where the local names hide what the code does. When the path does not start with "/", the code creates an `AllPath` instance, stores `limit1` and `limit2` in ViewState, and calls `GetAdd` with the session username to decide whether the user may add there. That instance is called `obj1`. In the upload handler, `Config.filter` is split on commas into `ext1`. A while loop then runs x from 0 while x <= `ext1.Length - 1` and checks `filename.IndexOf` for each entry. A match anywhere in the name, not just at the end, transfers to message_err.aspx. So these are filter words, and "ext" misleads the reader.

Later in the upload path, `info2` is the `FileInfo` of the saved upload. Its `Length` is added to `DiLength` from ViewState to compute `Spacetotal` in megabytes. It is also passed, cast to Int32, to either `AddFile` or `AddFileShare`, depending on the `out` query string. In the branch that records a ".url" shortcut, `info1` is the `FileInfo` of the saved shortcut file, and its length goes to `AddFile`. Nothing here is broken. The cost is purely in readability.

I am doing a straight rename and nothing else. The names will be `allPath`, `filterWords`, `uploadedFileinfo` and `info`. I considered tidying the filter loop into a foreach at the same time, or extracting the quota update into a helper. I am keeping those out: mixing behaviour-neutral renames with restructuring makes the review harder, and the point is that this can be read as a no-op. For the same reason I leave the loop bound, the `Server.Transfer` calls and the `Spacetotal` arithmetic exactly as they are. The same sweep also covers the admin login handler, where `str` and `chen` become `adminName` and `adminPass`, with the same session keys and calls.

The risks are all about scope. `allPath` differs from the type `AllPath` only by case, which C# accepts, but I will check that no field or other local already uses that name. `info` is generic. I need to confirm that no other local called `info` sits in an enclosing scope of the ".url" branch, because C# rejects a nested local that conflicts with an outer one. `filterWords` is declared at method level next to `x` and `file`. I need every use renamed inside the `Config.filter != ""` block. A missed reference would fail to compile rather than silently misbehave, which is some comfort. I also want to check that no designer file or other partial class part refers to these names, though as method locals they probably cannot be.

For verification, the project has to build cleanly. Behaviour tests should pin down three things. An upload whose name contains a configured filter word still goes to the error page. A normal upload still updates the user's space total and records the file with the right length in both the share and non-share modes. Creating a shortcut still records the ".url" entry with its on-disk length. The path-permission check via `GetAdd` should also still allow and refuse the same cases as before.